Two set lookups fail. When a child bot uses a parent's set through a qualified name such as "melrono:pets", the parent's set is not found, and the loose-search option is dropped when the call goes to the parent. A set written with plain text content instead of item elements, like <set name="fruit">apple</set>, ends up empty, so patterns that use it never match.

In GetMatchString, when the bot has a parent and UseParentSets is on, I check _bot.Parent.Sets.Contains(setName) using the full name. Qualified names like "melrono:pets" carry a suffix after the colon, so the check misses, and the child never hands the lookup to the parent. I'll compare only the part before the first colon and keep passing the full setName, so the parent can still read the qualifier. The forwarding call also leaves out looseSearch, which probably changes how fuzzy inputs such as "pick the x" match through the parent. I'll pass it along.

Where set elements are loaded, values are only added from item elements. I'll add a fallback: if there are no items and the element's value is not blank, add the trimmed text as a single entry. Whitespace-only content must still add nothing. Tests should cover a child matching "i have a dog" against the parent's list, a suggestion for "pick the x", and "i eat apple" matching a set that holds plain text.